The comments in the queue import handler say the whole queue table is cleared before the body is processed, and that an existing serial number can only match an earlier item in the same body. Both describe more than the code does. Maintainers reading them will misjudge what survives an import, so the comments should state what is actually deleted and where an existing match can come from.

The handler deserializes the body into a list of QueueInterfaceModel, calls oQueueDAL.DeleteQueueE(), then goes through each item. Further down, it looks up the serial number with GetQueueBySerNo. If a row exists it calls updateQueuebyS, otherwise it inserts. The comment above the delete says it empties the whole queue table, so the body "replaces today's queue". When I check DeleteQueueE, it only removes the pharmacy rows, those with QueueOrderType 'E'. Other rows stay in place. That also makes the later comment wrong. Because the table is not emptied, the serial-number lookup can find a stored row of any day, not only an earlier item in the same body.

I am only correcting the comments, not the behaviour. The parts that are still true stay: a body that cannot be parsed throws before the delete and leaves the rows as they were, and an empty list still deletes them. The same kind of comment correction is going into related handlers elsewhere. A test should check two things: rows of other order types survive an import, and a serial number stored on an earlier day gets updated rather than inserted again.